Enemies that follow smoothed paths behave wrongly around barriers. The wide line-of-sight check, meant to treat a microbe as having a radius, does not test the microbe's width: it slides the sight line forward and back along its own direction. So a body can clip a wall that its centre line just misses. Path smoothing also stops at the first waypoint it cannot see and drops every waypoint after it, so routes around walls come out cut short. Smoothed paths should keep every step of the route and respect the microbe's width.

In IsBlocked the offset is the unit vector from source to target times radius. That only shifts the segment along its own line: for (0,0) to (10,0) with radius 2, it checks (2,0)-(12,0) and (-2,0)-(8,0). Those are the same line stretched forward and back. Any wall that crosses the widened band beside the centre line but not the centre line itself is never tested. The fix is to rotate the unit vector a quarter turn, (-Y, X), before scaling. The two extra segments then run parallel at ±radius, (0,2)-(10,2) and (0,-2)-(10,-2), and the comment has to say "across" rather than "along". The zero-length case, where source equals target, is no different from before and still needs a look on its own.

The smoothing loop runs only while GetLastUnblockedPosition returns true. When the next waypoint is not visible from the current point, for example just around a corner under the new wider check, the loop ends and everything left in path is discarded. The path-finder's own step is still valid route, so I want to keep going. I'll loop while path has points. When no point is in clear sight, I dequeue the next one as-is and enqueue it in the smoothed queue. This relies on GetLastUnblockedPosition consuming at least one point whenever it returns true, which it probably does. I'll confirm that so the loop cannot spin.

Tests should pin down two things. First, IsBlocked must report blocked for a wall that crosses only the band about radius to one side of the centre line. Second, a path that bends around a barrier must smooth to a queue that still ends at the final waypoint instead of stopping early.